When an XLSX sheet contains a shape with custom geometry (freeform paths instead of a preset shape), our renderer ignores the paths and draws a plain rectangle over the shape's bounds. A freeform triangle or an open arc therefore comes out as a filled box, which is wrong and can hide nearby content. Such shapes should be drawn from their own path list, mapped onto the shape's size and position. Each path should be filled unless it says fill="none", and arcs should appear as curves rather than as straight edges.

Right now the shape drawing code reads only the preset geometry. It defaults to Rectangle when there is no PresetGeometry and handles Line and StraightConnector1 as special cases. So a custGeom falls through to the rectangle path. The cause is simply that CustomGeometry is never looked at. I'll check for it first. If it is present, I hand it to a dedicated routine and skip the preset branches entirely. That way the flipping and rotation matrices already built for the shape still apply, and so does the text drawing afterwards.

The routine walks each a:path. It scales the path's own w/h space onto the shape's width and height and collects points with PolyDraw-style types. Each path becomes one drawing path, so the triangle and the arc stay separate and each gets its own fill decision. Coordinates can be literals or guide names, so the routine parses numbers first and otherwise looks up the ShapeGuide formula through GetFormulaValue. arcTo is the tricky part. The current point lies on the ellipse at stAng, so the centre comes from that point. The angles need FixEllipticalArcAngle because stAng is measured on the circle, not the squashed ellipse. The sweep splits into Bézier segments of at most a quarter turn. A close marks the last point's type. An arcTo with no current point has to be skipped.

The test places a shape over a known cell range. It checks the triangle's three scaled points with a filled brush, and the quarter arc as four points with brush(none). It also confirms that no AddDrawRectangle appears.